In LightTrigger's zone check, the box's half-extents sit in a variable named `xyz`. The name says nothing about its meaning, so the x/z bounds test is hard to read and check. Give it a descriptive name, with the trigger's behavior left exactly the same.

Right now the loop turns `_lastPos` into the zone's local space with `InverseTransformPoint`. It takes `zone.center`, stores `zone.size / 2` in `xyz`, and tests x and z against center plus or minus that value, with strict bounds. A match sets `current` to true and breaks out. The name `xyz` makes it look like a point or a full size, when it is really half the box size. That makes the comparison harder to trust at a glance. I'll rename it `halfSize`, which fits how it is used. The same kind of cleanup is going into other files: `str2` becomes `log`, and `levelhyid` becomes `rankType`.

This is a pure rename, so nothing else in the logic changes. The bounds stay exclusive, y is still ignored, and a point exactly on an edge still counts as outside. The variable is local to this method, so no other code has to change. No new test is needed. If one exists, it should still show that points strictly inside in x/z match, edge points do not, and height has no effect.